The command code in bridaLia still imports the helpers through fmInterfaceBase.AppLogic. Those helpers are now reached through fmWPFBase.Utilities, and callers such as the new Express panels name the calculation scope of PartsToCalcMode with several different words. This command should build against the new namespace. It should also accept those alternative scope names without changing what each scope means.

This command file imports fmInterfaceBase.AppLogic. The sibling command files are switching that import to fmWPFBase.Utilities, which is where the shared helpers such as MultiLanguageUtil are now reached. I'll make the same swap here so the file resolves the same helpers as the rest. Whether anything in this file still needs another member of the old namespace, I still need to check when I compile.

PartsToCalcMode has only two real scopes, AllAvailable and ObjectSelection. Other code refers to them by other names: All, AllParts and mpCalculateIncompleteParts mean all available parts, and Selected, mpCalculateLoadedAndSelectedParts and OnlyMarkedNotCalculatedParts mean the selection. I'll add these as enum aliases with the same values rather than as new distinct members. That keeps existing switch statements and comparisons correct.

The catch is that Enum.ToString returns just one name per value, and which one is unclear. Any code that stores or displays the name needs a look. A test should assert that each alias equals its base member and that calculation behaves the same whichever name is used.